The splash scene's startup stops working because the Chartboost SDK no longer offers the old binding class name that it uses. After the splash shows the logo, it should still cache interstitials for InApps, Garage, TrackSelection, Help, Settings, Sound and LocationSelection. Those locations must be ready before the menus ask to show an ad.

In its startup code, ScriptLoading sets the logo texture to "TallevioLogo/Logo" (or "TallevioLogo/Logo_Chinese" when the language is Chinese) and then calls ChartboostBinding.cacheInterstitial once for each of seven named locations. The Chartboost integration now exposes its binding as CBBinding inside the Chartboost namespace, so the old type name probably no longer resolves. The smallest fix is to call Chartboost.CBBinding.cacheInterstitial with the same location strings in the same order. Qualifying the name at each call site keeps the change local. Adding a using directive could pull other Chartboost names into scope and clash with existing types.

The location names must stay exactly as they are, because other scenes probably show interstitials by these strings. Any other scripts that still reference ChartboostBinding need a look. A test should run the splash and check that the log records a cached interstitial for all seven locations in order. It should also check that the English logo is loaded, that the scene then moves on to HomeScreen, and that no errors are raised.